Reading a local-storage flag such as NewStuff or NotClosed fails when that key has never been set: the stored value comes back null or as a non-boolean. A missing or odd value should simply count as off. The file should also build against the current Support library.

In the static constructor of Grass and in ClosedSign, the code casts Storage.GetLocal straight to bool. GetLocal returns null when the key has no entry, and otherwise whatever JSON.parse produced, so it returns object. A direct cast from null is not a sound way to get false. It may also behave differently depending on how the compiler lowers casts. I will write "is true" in both places. That is false for null and for any non-boolean value, and it needs no extra null check. Other files are moving to the same pattern for BackOffice, IsMinion and UiDraggable, so the style stays consistent.

The usings also need cleaning up. Script and System.Html.Media.Graphics no longer fit, and the other files add System.Collections, so I will drop the first two and add the third here as well. A test should pin down three cases: an absent key gives NewStuff false and lets ClosedSign go ahead, a stored true returns early from ClosedSign, and a stored non-boolean counts as false.